On the resurrect screen, opening the store and then leaving the app (for a purchase flow or an ad, say) can restart the resurrect countdown behind the open store. Closing the store can then also start the countdown a second time. The countdown should stay frozen while the store is open and resume exactly once when the store closes, so the player doesn't lose the resurrect window mid-purchase.

Right now OpenStore opens the StoreMenu overlay with Resume as its closeFunc. Returning from the background makes OnApplicationPause start the "FailSafe" coroutine unconditionally, and its comment says it restarts the countdown after 6 seconds if no resume message arrives. If the store is still open, FailSafe fires anyway and the countdown runs behind the overlay. Resume stops FailSafe but not a running "Countdown", so when the store finally closes, a second countdown can start. isPaused is declared and checked inside Countdown but never set.

I'll set isPaused in OpenStore and have OnApplicationPause skip FailSafe while it is true, since the store's closeFunc already resumes. Resume will stop both FailSafe and Countdown and clear isPaused before CheckAmount. I'm reusing isPaused rather than adding another flag. Countdown is already stopped while the store is open, so its isPaused branch still won't run, and its comment needs updating to say that. Whatever else pauses or resumes this menu probably needs a check so it doesn't leave isPaused set. A test should background and foreground the app with the store open, confirm no countdown starts, then close the store and confirm exactly one countdown runs.